When loading the view's data fails partway, the load method still reports success and the view opens half-loaded. And when saving exchange rates (cotizaciones) in Guardar fails, their pending state is wiped anyway, so a later Guardar never retries them. Both failures should be reported honestly and remain recoverable.

Right now the load method catches any exception, shows it with ViewManager.ShowMessageBox, and then falls through to return true. So a caller opens the view with whatever was loaded before the exception, and the comment even says so. The save path calls ds.Save on the IDataServiceCotizacion from Base.Container and clears each Cotizacion's state in a finally block. Because of that, rates whose save threw are marked clean and a later Guardar never sends them again.

The fix is to return false from the catch, so true means every step completed. The ClearState loop moves inside the try, after ds.Save, and the finally goes away. The catch still shows the error. Whoever calls the load method probably needs a look to confirm it handles false by not opening the view. One caveat: if Save is only partly applied before throwing, every rate stays dirty and is resent, which I assume the data service tolerates. Tests should check that a throwing load returns false, and that a throwing Save leaves state intact so a second Guardar resends the same rates.